Every plugin test project repeats the same scaffolding. Each one wires a terminal's MessageReceived and LogError events into locked lists, spin-waits for a message count, reserves a loopback port, launches the stub HTTP device under mono and kills it afterwards, hosts a config control on a form, walks descendant controls, and checks the factory's plugin information. The copies drift and are tedious to fix one by one. I want these suites, starting with the JSON plugin tests, to share that plumbing. The tests should still assert exactly the same messages, errors and UI behaviour as they do today.

Right now JSONPluginTests keeps two lists, m_Messages and m_Errors. Its Poll helper gets a terminal from the factory, sets Enterprise, and subscribes lambdas that lock and append to those lists. It asserts that LoadSettings and Connect return true, then spins for up to 5000 ms until the expected number of messages has arrived. The HTTP test grabs a free port by starting and stopping a TcpListener on loopback. It starts HttpDevice.exe through mono with --port and --folder, reads one line of stdout as a readiness signal, and kills the process in a finally block. The config-control test builds a Form, adds the control, shows it, and searches it with a private recursive Descendants helper. The factory test checks the name, the details and a 64-pixel icon width.

The sibling suites hold near-identical copies of all this. The SelleTor fixture and the Fanuc robot tests each have their own port grab, mono launch and event lists, and the laser tests have their own event lists. That duplication is the real problem, and this file is just one instance of it. A base test class is tempting, but the suites differ too much for that. SelleTor uses a class fixture, Fanuc keeps m_Port separately and starts its device lazily, and the laser tests have no device at all. Small composable helpers in a shared TestSupport project fit better.

So the plan has four parts. A TerminalRecorder replaces the two lists. It has Start(factory, settings, enterprise), which returns itself so WaitFor can be chained, plus a Terminal property, Messages, Errors and a general Wait(predicate, timeout). An HttpDeviceProcess is IDisposable and owns the port choice, the launch, the readiness read and the kill, and it exposes Port. A ConfigControlForm carries Form, Control and Config, and offers Descendants as a static member that I bring in with using static, so the call sites barely change. A PluginAssert.Describes checks the name and icon and returns the information so that Details can still be asserted. Fanuc also needs Ports.Free on its own. Some suites compare trimmed messages, so the recorder should accept an optional normalizer such as TerminalRecorder.Trimmed. The JSON tests use the default, which records messages as-is.

Several edge cases need care. Wrapping the device in a using block changes when the process dies. Today Kill runs after Disconnect inside the finally. With using, disposal happens at the end of the block, which comes after Disconnect and before the message asserts, and that order is fine because the asserts read recorded data. The recorder's Messages and Errors must be safe to read while event handlers may still be firing, so it should keep the same locking the lists use now. The error test waits on Errors.Count >= 2, not on messages, which is why a general Wait overload is needed and not just WaitFor. Start must still fail the test if LoadSettings or Connect return false, just as the current Asserts do. The enterprise flag also has to reach the terminal, because the non-enterprise test depends on it to get its two error messages.

With this gone, the file no longer needs System.Diagnostics, System.Net or System.Net.Sockets. The test project also has to reference TestSupport. The other suites listed above move over in the same change.

The existing facts are the tests, and they should pass unchanged apart from where the data now comes from. That means exact message sequences such as "T0 RUNNING", "T1 O1234", "Load 42.5", the enterprise error texts, the "read error" case with its two logged errors, the two tab pages with the saved Address, and the "JSON" plugin description. If any of them changes, the helpers are wrong.